CardCell loads the arrow sprite by passing a fixed path through string.Format with no format arguments. This does nothing useful and makes the code look as if a value is being inserted into the path. The sprite should be loaded from the literal path directly, with the same behaviour as today.

In CardCell, the "Textures/jiantou66" sprite is loaded in two places: once when level is above 0, and again later when level equals 1. Both calls wrap the constant path in string.Format with no arguments. The format string has no braces, so the call just returns the same text. The only effects are an extra call and a misleading hint that something gets substituted into the path. I will pass the literal straight to LoadObjManager.Instance.GetLoadObj<Sprite>.

I considered moving the path into a shared constant, since it appears twice. For now I am only removing the pointless formatting, to keep the change small. Behaviour does not change: GetLoadObj receives exactly the same string, and the level conditions and the later updateStatus call are untouched. No other file needs editing. A test, if any, only needs to confirm that spriteA still gets the jiantou66 sprite when level is 1.